The ICO-entry loop in the invoice manager uses badly named boolean flags. One flag is called jeVPoradku ("is OK") but is actually true when the person already exists. The other has an insulting joke name. The flags should say what they mean, so the loop is readable and not offensive, and its behaviour should stay exactly as it is.

The loop asks for an IČO and converts it with toInt. One flag records whether the result equals int.MinValue, which is the failure case, and prints "Špatně zadané IČO." The other flag records whether Program.people already contains a Person built from that number, and prints that such a person exists. The loop repeats while the input is empty, the person exists, or the IČO is bad. The logic is fine. The trouble is that jeVPoradku reads as "everything is OK" when it means the opposite, and jejichoHloupostPresahujePoznani is a mocking name that says nothing about a malformed IČO.

I'll rename them to existuje and spatneICO. That is a pure rename: same declarations, same initialisation, same conditions, same messages. Since the fix is about meaning, I won't invert the first flag or restructure the loop. Both flags are locals in this method, so nothing else in the project needs updating. A quick test should confirm the behaviour is unchanged: bad input still gives the error and reprompts, and a duplicate IČO still gives the "already exists" message and reprompts.